When XR's scene is loaded by name, a bonus ticket does not reach a working bonus. The bonus objects are built without the intro popup they probably expect, so the hand-over to the bonus can fail. XR's bonuses should start properly when their ticket arrives, as they do in the real game.

The scene registration for XR loads an XRGameController in server input mode. Each of its three bonuses, XR_HnRBonus, XRWheelBonus and XR_PickPotBonus, is loaded with a shared placed set that today holds only the grid and a TextMeshPro. No XR_PopupIntroStandard is placed. A bonus that looks up its intro popup when it starts probably finds nothing, so the ticket never really reaches game.bonuses[index]. The fix I think fits best is to add typeof(XR.XR_PopupIntroStandard) to that shared placed array, so every bonus gets one the same way it already gets the grid and text. Patching each bonus to tolerate a missing popup would hide the gap instead of building the scene as the game has it. I still need to check how the bonuses actually find the popup.

The tests should load XR by name and send a ticket with "bonus":1. After RevealInEnded and a few ticks, CurrentBonus should be bonuses[0] and XR_BonusBase.IsPlaying should be true. Loading and unloading move into shared helpers, so the new bonus test also leaves the terminal standing alone afterwards.